On a device whose culture uses a comma as the decimal separator, a numeric field edited through the numeric input dialog can come back with the wrong value, because the existing text isn't read back the same way it was written. Values should round-trip in any culture.

When the field type is "N", the handler turns the text box contents into a decimal with Convert.ToDecimal(txt.Text). That uses the current culture, but the result from the numeric input is written back invariantly, as the existing comment already admits. Under a comma-decimal culture the two sides disagree. A value like "1.5" written invariantly can then be misread as fifteen, or fail to parse, the next time the dialog opens. An empty text box still maps to 0 either way.

The fix is to parse with CultureInfo.InvariantCulture, so reading matches writing. I prefer this to switching the write side to the current culture, because stored text then stays stable whatever locale the device runs under. The file probably needs a using for System.Globalization, which I still have to check. I also want to look at other places that parse these field texts. A test should set a comma-decimal culture, put "1.5" in the field, open the dialog and confirm that Init receives 1.5 and that the value written back is unchanged.